In the map editor's trail tool, adding metadata to a trail after an earlier entry was removed must not collide with a key that already exists. A new entry should get a free key so existing metadata is neither overwritten nor rejected. This case needs test coverage.

A trail's metadata is a keyed collection, and "Add metadata" creates entries named metadata_0, metadata_1 and so on. The risky case is a gap. If the next name comes from the current count, then after metadata_0 is removed the count is 1, and the generated metadata_1 already exists. That would either throw or replace the entry. I still need to check how the trail tool builds the name. If the behaviour is already right, I only need a regression test to lock it in.

The test follows the usual editor flow in this suite. It clicks Path, then "<Add new>", holds and releases the left mouse to place the trail, selects it, and adds metadata twice. It then removes metadata_0 directly on trail.Metadata and adds once more. It asserts the sorted keys are exactly metadata_1 and metadata_2. That means the earlier entry survives, and the new key is a fresh one rather than a reuse of the freed metadata_0.